On the customer screen, the billing block shows the billing name, address and VAT number of the selected customer, but the billing city label is filled from the wrong field. The billing city should appear correctly next to the billing address, so the agent sees the billing details the customer actually has.

In this screen the billing block takes its values from GestioneApplicazione.Cl_Cliente. The name joins NomeFatturazione and Nome2_Fat. The address uses IndirizzoFatturazione, and the VAT number uses PivaFatturazione. The city label cl_DescFatCitta is the odd one out: it reads CittaFatturazione_Fat, not CittaFatturazione. The other billing address fields use the plain ...Fatturazione names, so the "_Fat" suffix here looks like a slip. It probably points at a property that is empty or holds different data, and the agent sees the wrong city or none at all. The fix is to read CittaFatturazione, in line with IndirizzoFatturazione and PivaFatturazione.

I still need to check where CittaFatturazione and CittaFatturazione_Fat are set on the customer class. If the suffixed one is unused afterwards, it can go. A test should open a customer whose billing city is known and assert that cl_DescFatCitta shows that city.